Every control that hosts borderless, image-drawn buttons builds them by hand, repeating the same five or six property assignments. This happens for the reset-all and buy-all buttons, each slot's buy and reset buttons, the part tabs, the prev/next arrows and the friends box's "Ignored" button. The copies can drift apart, and any change to how these buttons look has to be made in many places. I want all of these buttons to come from one shared construction path in the common utilities, alongside the existing blue flat button helper. Nothing on screen should move or change.

In this control's InitializeComponent, btnResetAll and btnBuyAll start as plain Buttons. Each then gets FlatStyle.Flat, FlatAppearance.BorderSize = 0, a Location, a Name and a Size: (405,500) and (509,500), both 98×40. CreateSlot does the same for slot.Buy at (76,76), 62×31, and slot.Reset at (140,76), 56×31, but without setting a Name. The parts browser control repeats the pattern for its tabs and its arrow buttons. Utils.NewFlatButton already does the flat-and-borderless part internally, then adds the blue colours and text. So the duplication has no deep cause; nobody has pulled the shared core out yet.

I'll split out Utils.NewImageButton(name, x, y, width, height). It creates the Button, sets BorderSize 0 and FlatStyle.Flat, sets Name, and calls SetBounds. NewFlatButton then builds on it. I considered passing extra parameters into NewFlatButton for the image case, but its colours, font and text don't belong on image buttons, so layering is cleaner. Each caller keeps only what is specific to it: Tag, Click handlers, BackgroundImageLayout, Margin, TabIndex, and the tab font, colours and text. btnIgnoreFriends in the friends box can then switch to NewFlatButton and drop its duplicated properties. It still overrides Font to 8.25pt after construction, so its look is kept.

One edge case: slot buttons had no Name before, and now they get "btnBuy" and "btnReset". Since there are several slots, these names repeat across slot panels. That is harmless for WinForms itself, but anything that looks up controls by name, such as Controls.Find or a background-image assignment keyed on Name, may now match these. That still needs a look. Order also matters. Calling SetBounds at construction rather than after SuspendLayout should make no difference to the final bounds, but the Click wiring must stay in place after the property blocks are removed.

A test should build each affected control and assert the observable state of every converted button. That means the exact bounds listed above, FlatStyle.Flat, a border size of zero, the expected Name, and still-raised Click handlers with the right Tag. For btnIgnoreFriends, it should assert that the back colour, white text, "Ignored" label and 8.25pt font are unchanged.